The Facebook connector has local variable names that make the code hard to follow. The app-request callback uses snake_case (result_string). The score parser is full of throwaway names: val, ll, l, l2, user2, ps, _dataDict, and a lowercase scorelist. The dummy-score helper has an underscore-prefixed local. Other classes in the project have similar naming problems. I want these locals renamed to readable, consistently camelCased names that say what they hold. Behaviour, messages and parsing results must stay exactly the same. The goal is that someone reading the score-parsing code can tell what each level of the nested JSON walk holds.

Today the app-request callback builds its popup message in a local called result_string, which breaks the camelCase used by the rest of the class. It sets the message from the error, from "Request cancelled", from "Request sent ", or from the dictionary's ToString, and then writes it to popupText. ParseScore is harder to read than it should be. It deserializes the JSON into dict and walks each top-level entry as val. When the key is "data" it casts the value to an IList called ll and walks each element l. It casts each element to _dataDict, creates ps, and walks its entries as l2. A "user" entry is walked again as user2. A single-letter or numbered name at every nesting level hides which layer of the JSON each loop is at. The odd line "PlayerScore ps; ps = new PlayerScore();" also splits the declaration from its assignment for no reason.

The fix is purely naming. I rename the variables to reflect the JSON shape: field for the top-level entries, dataList for the "data" array, item and itemDict for each score record, itemField for its entries, and userField inside the user object. playerScore replaces ps, scoreList replaces scorelist, resultString replaces result_string, and dummyJson replaces _dummyJson. I also fold the split declaration of the player score into a single initializing statement. I keep the dictionary named dict and the inner user dictionary named user, since those already read fine.

I considered restructuring the parser, for example by indexing straight into the dictionary for "data", "score" and "user" instead of looping and comparing keys. That would change behaviour in subtle ways. It would alter the order popupText is appended in, which keys get logged through the else branch, and what happens with missing keys. That belongs in a separate change. I am also not touching the null handling. The code still returns an empty list when dict is null. It does not guard a non-list "data" value or a non-dictionary item or user, and I am leaving that as it is for this pass. Every string, including the "SCORE_KEY_VAL = ", "**** " and "### " log prefixes and the popup messages, stays byte-for-byte the same.

The risk in a rename like this is shadowing or a missed occurrence. All these identifiers are locals, so nothing outside the method can reference them. The compiler will flag any leftover old name. New names need to be distinct from each other and from fields such as popupText, popupPanel and scoreBoard. field, item and itemField are distinct, and none of them collides with the class members the method uses.

The same cleanup runs across other classes at the same time, all as local renames. radarAquiredText becomes radarAcquiredText, and its "Radar Aquired" message text stays as it is. t becomes targets, LastInsertEquiKey becomes lastInsertEquipKey, and stungEnemies becomes watermelonHeadEnemies to match the waterMelon check. kpv, gameObj and hudImage get descriptive names too. None of these should change behaviour either, and I'll check that each rename stays inside its own method or lambda.

For testing, the useful check is that ParseScore still turns the dummy JSON used by DummyScore into two PlayerScore entries. They should come out in order with names "Test Player One" and "Test Player Two" and scores 2 and 0. A null or unparsable JSON input should still yield an empty list. The app-request callback should still show the same popup text for cancelled, sent, error and fallback responses.